The field-definition code in this contract class wraps every field id in a redundant double pair of parentheses, such as `((7116478))`, both in `getFieldDef` and in `getAllFields`. That noise makes the 11 field entries harder to read, review and compare with each other. I want the ids written as plain integer literals, consistent with the cleanup under way in the sibling contract classes. Nothing observable should change: every field must keep the same name, type, id, list flag and final flag.

Right now `getFieldDef` switches into cases 0, 1, 2, 4, 5, 6, 7 and 8. Inside each case it compares `fieldId` against one or more literal ids. On a match it returns a new `XmlManagedMsg.Fdef` built from five arguments: the field name, an `XmlManagedMsg.PrimitiveType`, the id, a list flag and a final boolean. `getAllFields` builds a list of the same 11 fields in a different order. In both methods the id argument is written as `((n))`. The comments in the class say that ulong properties are described as `UINT32`, that object fields are `XOBJECT`, and that the fourth argument is true only for `sqlFileInfo`.

Nothing here is broken. The parentheses are simply noise. They add two layers around a constant that needs none, and they make the id argument look like a computed expression when it is not. Every id appears three times in the file: once in the `fieldId ==` test, once in the `getFieldDef` constructor call and once in `getAllFields`. Because of that, anyone checking those three copies against each other has to read past the extra brackets every time.

I am going to drop the parentheses and keep the literals inline. The repetition suggests a more ambitious fix, such as pulling each id into a named constant, or building `getAllFields` and `getFieldDef` from one shared table. That would change how the class is laid out, and it would diverge from the pattern the sibling classes follow. It is a bigger decision than a readability pass. I am also leaving the `if ((fieldId == ...))` conditions alone to keep the scope tight, since those parentheses are harmless and touching them adds review surface for no gain.

Semantically this is safe in the narrow sense. A parenthesized integer literal has the same type and value as the bare literal, so overload resolution for the `Fdef` constructor and the stored id do not change. The real risk is a typo while editing 22 call sites. If a single digit slips, the constructor id no longer matches the `fieldId ==` check or the `getAllFields` entry, and lookups quietly disagree. So I will re-read each id against its comparison and its list entry. I will also confirm that `sqlFileInfo` is still the only field passing `true` as the fourth argument, and that `isDefualtSubclient` keeps `BOOLEAN`. The misspelling in that name stays as is, because it is part of the field identity.

The same cleanup belongs in the other contract classes. That includes the `getClassDef` id argument and the `getFieldDef` switch cases that use `((int)(n))` casts. In the multi-line constructor calls I will probably reduce to a single pair of parentheses to keep that formatting intact. Each of those files needs the same id-by-id check.

A test should pin down that behavior is unchanged. For every entry returned by `getAllFields`, calling `getFieldDef` with that entry's id should return an `Fdef` with the same name, primitive type, id and both flags. `getAllFields` should still return exactly 11 entries, in the same order as now. Only `sqlFileInfo` should have the list flag set. An id that matches no branch should still fall through the switch to whatever the method already does after it. Ideally that round-trip check runs across all the contract classes touched by this cleanup.